The message-handling model code has fallen out of step with the shared enumerations it uses for index property names, folder names and action types. The names it uses for the recipient list, sender name and address, handling state, agent id, the held folder and the completed action probably no longer exist, so the code does not build. I want the draft sender selection, hold/unhold and agent-assignment logic to use the current names and keep behaving as before: same fields read and written, same folder transitions, same logging.

Today this code picks a sender for a new draft by looking up the original message's recipients through `PropertyName.EmailToList` and matching them against the configured SMTP servers. It then writes the server's display name and the chosen address through `EmailFromName` and `EmailFrom`. Hold and unhold set the conversation's `MediaState` to `FolderNames.Held` or `Personal`, and each draft's state to `MyHeld` or `My`. Agent assignment stores the agent under `PropertyName.AgentId`. `GetAgentFromEmployeeId` defaults its action type to `ActionType.Complete` and adds the action type to its error log only when the action is something else. The other model files are being moved to names like `From`, `MessageId`, `CurrentFolder`, `SmtpId`, `Reply` and `Forward`. The shared enums have probably been renamed, so every old reference here now fails to resolve.

The fix is a mechanical rename to the current members. `EmailToList` becomes `To`, `EmailFromName` becomes `FromName`, `EmailFrom` becomes `From`, `MediaState` becomes `HandlingState`, `AgentId` becomes `LastAgentId`, `Held` becomes `Hold`, and `Complete` becomes `Completed`. I am not adding aliases or compatibility shims to the enums. Keeping two names for one index field would let callers drift apart again, and the sibling files are already taking the direct-rename route. The control flow stays exactly as it is: the case-insensitive recipient match, the rule that the display name always comes from the chosen server, and the Hold/Personal versus MyHeld/My split.

One rename is not purely cosmetic. The conversation's handling state is written as `FolderNames.X.ToString()`, so with `Hold` in place of `Held` the stored string becomes "Hold" instead of "Held", while drafts still get "MyHeld". Any reader that compares the stored state with a literal, or with the enum name, has to agree. Existing conversations already marked "Held" may need attention. I still need to check how the rest of the project parses that value. The same applies to `LastAgentId`: it is probably meant to name the same index field that `AgentId` did, but I should confirm that rather than assume it. The `Completed` rename does not show up in the log message, because `actionType` is formatted into the text only when it is something other than `Completed`.

Beyond this file, every caller that passes `ActionType.Complete` explicitly, or reads `AgentId`, `MediaState`, `EmailFrom` or `EmailToList`, needs the same treatment. The build should surface those. String comparisons against `ToString()` values, like those in the accept logic, will not show up at compile time, so those need a manual search.

Tests should pin down several behaviours. Hold sets the conversation's `HandlingState` to the `Hold` name and each draft's to `MyHeld`, and unhold restores `Personal` and `My`. A draft's `FromName` comes from the server while `From` keeps the matched recipient address exactly as written. The recipient lookup reads the `To` property and skips empty entries between semicolons. Assignment writes the agent's id to `LastAgentId`. An invalid employee id logs without the action-type suffix under the default `Completed`, and with it otherwise.